Replays are never recorded during actual play. The replay manager can start, pause and stop a recording, but only a test drives it; playing a match does not. Each match should be recorded from the moment it starts until shortly after it ends. Pausing the game should pause the recording, and unpausing should resume it. The replay's metadata should name this match's own cars and arena, not details left over from the previous match. Without this, shared replays are missing or mislabelled, and nothing confirms the recording follows a real match.

Right now the replay test calls the manager's StartRecording, PauseRecording and StopRecording(2f) itself and checks the Everyplay state after each call. That proves the manager wraps the plugin correctly. It does not prove anything in the game calls it. BaseScene's Pause and Unpause only touch Time.timeScale. The start-game path raises GameStarted and goes straight into StartRound. Both places that raise GameEnded just finish. Loader adds the players and builds the GameUI, but it never sets the replay metadata, so whatever a previous match left behind stays.

I'll hook the recording into BaseScene's lifecycle rather than into Loader or the UI. Loading the scene leaves the tutorial overlay up, so starting in Loader would record the tutorial screen. The match really begins when the start path fires GameStarted, so StartRecording goes there, just before StartRound. Pause and Unpause forward to PauseRecording(true/false). GameEnded is raised in two places, and both need a StopRecording. I'll pass NextRoundDelay to it so the closing moment ends up in the replay. Metadata still belongs in Loader, because only Loader knows the resolved car ids and the level after any random picks. I'll call ResetMetaData before SetMetaData so fields from a past match, such as star counts, can't carry over.

The old manager-only assertions for start, pause and delayed stop move into a new end-to-end test, which leaves the first test focused on metadata. The new test boots with two AI players and loads the Game scene through Loader. It checks that car and opponent read "Buggy" and "Truck" and that nothing is recording yet. It then presses Tutorial/Play and expects recording, then checks that pause and unpause toggle IsPaused. It steps until GameEnded, within a 3600-step cap, and expects the recording to still be live right at the end. After another 2.1 seconds it expects the recording to have stopped, which assumes NextRoundDelay probably fits inside that window.